The data mapper that builds task hours and income decides whether a time entry is scheduled or reported by comparing a record field against the bare numbers 1 and 2. A reader cannot tell what those numbers mean. The checks should state the entry kind by name, and the totals should stay exactly as they are today.

Both loops read the fifth field of the recordset, `rs.Fields[4].Value`, cast it to int, and compare it with 1 or 2. A match on 1 puts the hours and income into the scheduled totals. A match on 2 puts them into the reported totals. The first loop sets the task's values and the second adds to them, along with the project totals. The numbers carry meaning that lives only in someone's head, and the same comparison appears four times. I plan to cast to the `EntryType` enum and compare with `EntryType.Scheduled` and `EntryType.Reported`. I won't add new constants, because the enum probably exists already to name these kinds.

I still need to check that `Scheduled` is 1, `Reported` is 2, and the enum's underlying type is int. Unboxing the boxed field value to the enum works only when the boxed value is an int, which is the same condition the current int cast needs. Any value other than those two still matches neither branch, so that path behaves as it does now. A test should feed entries of kind 1, kind 2 and some other value, then confirm that the scheduled and reported hours and income for the task and the project match today's results.